When the render setup interop is asked for a string it has no value for, it behaves badly. This happens for a null name, an unknown localization key, or no current render setup. Instead it should hand back an empty string in the caller's buffer, so native callers always read a valid, terminated result.

Today, when ToRefString gets a null value and the caller's buffer is non-null, it calls DeleteArray on that buffer. Both the narrow and the wide overloads do this. That buffer belongs to the native caller, so freeing it from here is wrong. It also leaves the caller holding a dangling pointer instead of an empty string. GetCurrentSetupName also dereferences CurrentRenderSetup.Name directly, so it throws when no setup is selected. I'll write a zero terminator into the first element instead, which is 0 for the byte buffer and '\0' for the char buffer. I'll use a null-conditional on CurrentRenderSetup so a missing setup flows into that same empty-string path rather than needing its own special case.

Tests should pin three things. ToRefString(null, ansi, 4) should produce "". GetLocalizedString with an unknown key should produce "", which probably relies on the lookup returning null and hitting the same path. The test that exercises ToVue(null, …) should now expect CurrentSetupName() to read "".